The test suites each carry their own copy of the quit-and-start-again routine. AccountTests has a Restart that takes a folder. MenuTests has its own. A RestartTest base class sits in the save tests. ServerGameTest has yet another Restart that also brings the game online. The copies are nearly the same but drift apart, and the shared name means different things in different classes. I want one way to quit and restart a game test, optionally in another data folder, that every suite uses. The server suite should keep its online wait under a name that says so.

In AccountTests today, Restart(string _Folder) does the whole sequence inline. It calls Engine.Quit, sets PERSISTENT_DATA_PATH to DataPath or to a subfolder of it, calls Engine.Reset, clears Singleton<Main>.applicationIsQuitting, starts the game, and runs one frame. MenuTests and RestartTest contain the same sequence without the environment step or the final frame, and ServerGameTest repeats it before going online. The root cause is simply that GameTest has no shared restart, so every suite grew its own.

I'm moving the core into GameTest as a protected static Restart(string _DataPath = null). When the argument is null it leaves the data path untouched, so callers that restart in place need no change. The AccountTests helper then only maps a folder name to a full path and runs its extra frame. I rename it to RestartIn, private, because keeping the name Restart with a string parameter would hide the base method. It would also make Restart(null) ambiguous in meaning: in AccountTests null means DataPath itself, while in the base it means leave the path alone. Those two happen to coincide only if nothing changed the variable earlier. In the "fresh" and "friend" tests it does change, so RestartIn(null) must keep passing DataPath explicitly rather than null.

MenuTests loses its copy. SaveTests and TutorialTests derive from GameTest directly, and RestartTest goes away. ServerGameTest becomes RestartOnServer, which wraps the base Restart with a shared Online step: run a frame, then await the server account and a non-busy account state. FriendsTests and ServerTests switch to that name. The existing account tests already pin the behaviour: after restarting in the same folder the UserId persists, and a fresh folder yields a NOT_READY account. They should pass unchanged.